When the PMV5 upgrade imports StyleSettings2 rows, a style whose row has empty columns gets the previous style's values in those fields, because the shared setting record carries over from row to row. Each style's second group of pattern settings should come only from its own row, with empty columns left as they were after the main style settings load.

Right now the StyleSettings2 loader in modImportPMV5Styles builds a fresh udtStyle for each row but fills the shared udtSetting directly. It only assigns a field when the column is not DBNull. The doc comment says this is on purpose: the bra settings that LoadPMV5StyleSettings read are saved with these rows, so udtSetting is not reset. But it also admits the side effect. A null column keeps whatever the previous row wrote. A style whose FChestLevel is null ends up with another style's chest level.

I can't simply do New NewStyleSetting per row, because that would drop the bra settings these rows have to carry. So I take a copy of udtSetting before the loop and restore it at the top of every row. NewStyleSetting is probably a Structure, so the assignment copies values and doesn't share a reference. I should check that. The JALTELIX5 loader has the same pattern and gets the same fix. The test should pin down that a style with a null FChestLevel (Flared Skirt) keeps 0 in StyleSettings2. For PMB7, which loads no StyleSettings2 on the v5 upgrade, the expected count is 0.